The receipts presenter file in the presenters project has a pile of `using` directives for namespaces it no longer needs. Examples are client services, content messages, value types, communication client, content operations and business messages. They clutter the header and make the file's real dependencies hard to read. The file should import only what it uses, and it should keep building.

The header of this Receipts presenter file imports `Fenrovo.Taltedex.Business.Common.ClientServices`, `Business.Content.Messages`, `Business.Value`, `CompactFramework.Communication.Client`, `Business.Content.Operations` and `Business.Messages`. As far as I can tell, nothing in the file body refers to types from those namespaces any more. They are probably leftovers from earlier refactors. Removing a `using` is only correct if no identifier in the file resolves through it, so I still need to check each one against the body. That includes extension methods, which leave no visible namespace at the call site. It also includes name clashes, where dropping an import could change which type an ambiguous name resolves to. The remaining imports, including the `TypeHelper` alias, stay as they are.

I'm doing the same tidy-up across several other presenter files in this pass. One Questionnaires file also gets a small edit, `group.Key.First` in place of `group.Key.Value`, alongside its trimmed imports. Nothing here should change behaviour. The check is a clean build of the whole project plus the existing presenter tests passing unchanged. No new test is needed.